Some code in the project refers to currencies as Coin and Gem, to directions as Up, Down, Left and Right, and to a rewind entry in the top panel enum, none of which exist today. It should build and use these names, without changing the meaning or stored values of current entries.

The MoneyType enum in CalreVex ends at HalloweenSilver, TopPanelEnum ends at GoldBar, and the direction enum ends at Vertical and Horizontal, after the four To* directions. Callers that use Coin, Gem, Up/Down/Left/Right or a rewind panel entry probably fail to compile. I add Coin and Gem as aliases of Gold and Dollar, and Up, Down, Left and Right as aliases of ToTop, ToBottom, ToLeft and ToRight. I do not rename the existing members, because PlayerDecorItem and other code use Gold and Dollar, and the stored numbers have to stay the same. Re_Wind goes after GoldBar, so no existing TopPanelEnum value shifts.

Because an alias shares its value, a switch cannot have a case for both Gold and Coin. ToString on such a value may also return either name, so any name-based lookup needs a check. A test should pin that Coin equals Gold, Gem equals Dollar, each direction alias equals its To* member, Vertical and Horizontal keep their documented positions, and Re_Wind is one past GoldBar.